Several loops over float and double arrays in the mathematics library copy each element into a second local before using it, which is redundant noise. Clean these loops up so the iteration variable is used directly, with convolution results and filtering behaviour left exactly as they are.

In the two convolution loops in this file, each element of `kernel` comes in as `value`, is immediately copied into `val`, and only `val` is used, in `result += input[nb] * val`. The copy does nothing. A C# foreach variable is read-only, but neither loop assigns to it or captures it in a closure, so naming the iteration variable `val` directly behaves the same. The boundary check on `nb >= beginIndex && nb < end`, the accumulation into `result`, and however `nb` advances all stay as they are.

I keep the name `val` rather than `value` so the loop bodies need no edits, which keeps the change small and easy to review. The same pattern appears in `Normalize`, `RemoveNaNs`, both `FilterByLowHigh` overloads and a counting loop in Statistics, so those get the same cleanup. Existing convolution and normalisation tests should still pass unchanged. It is worth pinning down outputs near the array edges, where the boundary condition matters.